Log file cleanup deletes logs far too early. LogFileLifeTime is meant to count weeks, as LoggerUtil.CheckLogFileLifeTime treats it, but this cleanup treats it inconsistently, so files are purged long before their configured lifetime. Logs should be kept for the intended number of weeks.

Right now the cleanup loop builds a date from the file name's tokens, parses it with the en-US culture, and marks the file for deletion when the age in days times 7 exceeds LogFileLifeTime. That multiplication goes the wrong way. A lifetime of, say, 4 weeks should mean 28 days, but the current test fires once the age passes 4/7 of a day. So nearly every dated log gets deleted on the next run. The comment above the test only repeats the arithmetic. It hides the bug instead of stating the unit.

The fix is to keep the age in days and convert the lifetime into days by multiplying LogFileLifeTime by 7. This matches the weeks meaning that LoggerUtil.CheckLogFileLifeTime probably uses, though I should confirm that there. I'm not changing the unit of the setting itself, because other code probably relies on it. I'll also rewrite the comment to say the value counts weeks. The comparison stays strict, so a file exactly at the limit survives. A test should check that a file six days old with a lifetime of 1 is kept, and a file eight days old is deleted.